Loading a playlist XML file leaves the file locked afterward, because the readers used to load it are never closed. The user then can't save, overwrite or delete it while the app runs. Loading should release the file as soon as parsing finishes, whether it succeeds or fails.

In both playlist load routines the code wraps an xmlReader in a validating reader, xmlValidator, and passes it to XmlDocument.Load. Nothing closes either reader after that. The underlying file handle probably stays open until garbage collection, and the same happens when Load throws on malformed or invalid XML. Once Load returns, the document sits fully in memory, so I can close both readers right there. I use try/finally so the cleanup also runs when the exception path is taken. I close the validator first and then the inner reader, because I'm not sure closing the wrapper closes what it wraps. A using block would be tidier, but it means restructuring how the readers are declared, and try/finally is the smaller change. The same pattern in the album-ID reader in the util code gets the same treatment.

In the first routine I also set bRet to true after the load and before iterating playlists, which matches what the second routine already does. Otherwise a successful load probably never reports success. A test should load a playlist file, then delete or rewrite it at once. It should do the same after loading a file that fails validation. It should also check that the first routine returns true for a valid file.